The beading mini-game breaks at several points in its flow. The colour boxes respond to taps before the bead box has finished sliding in, and they respond to more than one tap. The box the player picks is sent off-screen along with the others. The bead box is destroyed even though the syringe stage still needs it. The syringe and heat gun do not follow the player's finger or mouse. The syringe stage can complete more than once. The game ends by calling the finish canvas directly instead of going through the normal mini-game finish. The starting level should also be set on the game object itself rather than taken from the global manager.

Right now `OnMiniGameStart` reads its level from `MiniGameManager.Instance.FirstLevel` and sizes the collider buffer and both box arrays from `colorArray.Length`. I want each beading game to carry its own starting level, so I'm adding a serialized `firstLevel` field and reading from that. The level now exposes its colours as `colors`, so every place that sizes the arrays or loops over colours switches to `colors.Count`. The sizing stays the same: n colliders, n + 2 finished boxes, n + 1 first boxes. With no colours, the buffer is empty and the loop never runs, which matches the existing comment.

The worst bug is box selection. Each `OnBoxOpened` handler starts the knife swing immediately. A tap during the two-second slide, or a second tap on another box, starts a second selection. To fix this, the slide tween sets `_stage = Stage.SelectBox` in its `OnComplete`. Each handler returns early unless the stage is `SelectBox`, and clears the stage to `None` before doing anything else. That way only the first tap after arrival counts. I'm choosing the stage field over a separate boolean because `Update` already dispatches on `_stage`, and one source of truth is easier to reason about. Clearing it at the top also blocks two box taps landing in the same frame.

In the step that clears the other boxes away, the loop over indices 1..n moves every box 10 units along local x, including the chosen one. I'm comparing each box to `selectedBox` by reference and skipping it, because the next stage moves and opens that box itself. The same step currently tweens the bead box off by 10 units and then destroys it. The syringe stage later drops it and hides its parent, so destroying it here leaves that stage with a dead reference. I'm keeping the move and dropping the destroy.

For dragging, `MoveSyringe` and `MoveHeatGun` compute distance to `_targetSyringePosition` and `_targetHeatGunPosition`, but neither method refreshes those targets from input. I'm adding one helper, `GetDragTarget`. While the left button is held, it casts a ray from the camera through the mouse position against `moveAreaLayer` and returns the hit point. Otherwise it returns the position it was given. Passing in the current position means "pointer up" and "pointer off the area" both produce zero distance, so the tool stays still and the movement code needs no separate checks. Both tools use the helper, which keeps them consistent: the syringe uses `syringe.R` and the heat gun uses its transform position.

When the syringe check succeeds, the code starts recolouring and moving the camera while `_stage` is still the syringe stage. `Update` keeps calling the check, so the completion can run again on later frames. I'm setting `_stage` to `None` as soon as the result is true, before any tweens start. At the very end, I'm replacing `FinishCanvasController.Instance.ShowCanvas(1.8f)` with `FinishMiniGame(1.8f)`, presumably from `BaseMiniGame`, so whatever bookkeeping the base class does on finish also runs. I still need to check what that base method does with the delay.

Tests should cover the following. A tap during the slide does nothing. After arrival, only the first tap starts the knife. The selected box stays in place while the others move off. The bead box still exists when the syringe stage begins. With the button released, or the ray missing the area, neither tool moves. The syringe completion runs exactly once. The game ends through the base finish path.